The exchange run result still carries a list of FluentResults errors when a run fails, yet nothing downstream needs it. The runner already shows every error to the operator through the interaction before it returns. The extra payload couples the presenter's result type to FluentResults and makes failed results awkward to build and compare. A failed result should report only its status and whether aggregation was cleaned up, without the errors list.

Right now ExchangeRunResult takes an optional IReadOnlyList<IError> in its private constructor and falls back to Array.Empty when it is null. It exposes that as Errors, and Failed(errors, aggregationCleanedUp) is the only factory that fills it. That is the file's only reason to import FluentResults. In ExchangeRunner the failure path loops over the errors, calls interaction.ShowError(ErrorTranslator.Translate(error)) for each one, and then returns Failed(errors, cleanedUp). So the errors are already shown before the result exists, and keeping them on the result is redundant. I could keep Errors as an optional property that defaults to empty. That would leave a public surface inviting a second display path, and it would keep the dependency. So I am dropping the property, the constructor parameter and the using directive, and narrowing Failed to take only aggregationCleanedUp. Completed, Cancelled and the skip path stay as they are.

The runner's call becomes Failed(cleanedUp). Any other reader of result.Errors, such as view models, logging or tests, will stop compiling and still needs a look. Those places should rely on the interaction having shown the errors. If any caller logs the errors from the result, that logging has to move to where the errors are produced. Tests should pin that a failed run has Status Failed and keeps the cleaned-up flag for both true and false. They should also check that each error is still passed to ShowError before the runner returns.